The report data contract classes still build their field definitions with unsigned field ids, while the message layer is moving to plain signed int ids. Every contract needs to pass its field ids as int so the classes keep compiling and the ids compared at lookup match the ids stored.

In this class, the field lookup (switching on a value with cases 6 and 7) already compares fieldId against plain literals, 16639936 and 108417. But the Fdef it returns is built with the U-suffixed forms 16639936U and 108417U. If Fdef's id parameter becomes int, probably together with the class-id argument of Cdef, then a uint literal no longer converts to it implicitly and the file stops compiling. Passing the bare literal makes the stored id match the value the lookup compares against.

I could write (int)16639936U instead, but a bare literal is simpler and cannot hide a wrap-around. Every id I can see fits well inside int range; the largest, 1933981933, is below int.MaxValue. An id above that would need special handling, so I should check the other generated contracts for one. The same edit applies to the sibling contracts, including any getAllFields lists. A test should look up each field by id and assert that the returned Fdef carries that same id, name and list flag.